Inside the loop that rewrites each Sachbearbeiter's konto blacklist, the same `query` variable holds first the per-clerk statement and then each insert statement. This makes the code hard to follow and easy to break. The inserts should get their own clearly scoped statement text, with the behaviour left the same.

Right now, for each sbEntry the code sets `query`, runs it with sbEntry.Key, and then, inside the inner foreach over kontonummer, writes the INSERT text into that same `query` before calling ExecuteNonQuery with the key and kontonummer. Because the variable is overwritten on every pass, what `query` holds depends on where you are in the loop. Anyone who later moves the per-clerk statement, or reads `query` after the inner loop, would pick up the INSERT text without noticing.

I'll give the insert its own local, `insertQuery`, declared inside the inner loop, and leave the outer `query` alone. The SQL text, the parameters and the call order stay exactly as they are. A test should only confirm that nothing changed: after the rewrite, each clerk's blacklist holds exactly the given kontonummer rows, and the commit still happens once all deletes and inserts have run.